Resolving a name to a connection, and converting a found object to the first acceptable parameter type, is written out separately in the base cmdlet's name resolution and in the object-by-name argument transformation attribute. The matching and conversion rules can therefore drift apart. Both paths should resolve names the same way, from a single place. Users should see identical results for connection wildcards and typed conversions whichever path binds the parameter.

In the base cmdlet, when there are no connection ids, a string is matched against open connections by a private FindConnections. It builds a case-insensitive WildcardPattern, treats a null connection name as empty, and keeps each matching VIConnection as the first of attribute.Types it fits, using ObnArgumentTransformationAttribute.IsOfType and ConvertToType. FindObjects runs the same "first type that fits" loop over what ObnResolver.FindByName returns. The attribute has its own copy of the connection loop. It also has ConvertToTargetType, which falls back to the element itself when nothing fits. That is four places encoding one rule.

I'm moving both pieces into ObnResolver, which already owns FindByName, so the resolver can answer "find by name" for connections and for other objects alike. FindConnections(name, types) keeps the wildcard match and the null-name handling. ConvertToFirstOf(obj, types) returns the object if it is an instance of a type, a ConvertToVersion result if it is a VersionedObjectInterop convertible to that type, and null if no type fits. Returning null rather than the element lets this cmdlet drop non-matches, as it does now. The attribute can apply its own fallback with `?? element` and keep its explicit null check. Once IsOfType and ConvertToType are gone from the attribute, this file must call ObnResolver instead, and the attribute's now-unused Interop using goes away.

Tests should pin down a few things. A wildcard matches connection names case-insensitively. A null connection name acts as empty. The order of types decides which conversion wins. An object that fits no type is skipped here but passed through unchanged by the attribute.